Saving a picture with its overlay is unreliable. When the save fails, for example because the target folder does not exist, the error is swallowed and the caller believes it worked. A figure made of a single point can also break the drawing. Saving should report failures to the caller, and it should draw only figures that can form a line.

Right now SaveImageWithOverlay copies the original image into a new bitmap. It calls g.DrawLines with a red pen for every figure in mOverlay.mFigures and then saves as BMP. Everything sits inside a try whose catch is empty, so any exception disappears. DrawLines needs at least two points, so a one-point figure probably throws. That exception is absorbed too, and the file ends up never written. I'll skip any figure whose CollectionPoint.Count is not greater than 1 and draw the rest. In the catch I'll rethrow instead of removing the try outright. That keeps the existing finally cleanup in place and still lets the exception reach the caller. The comment about errors being absorbed also has to be updated.

The test builds a 20×10 bitmap with two figures: a horizontal line from (2,5) to (17,5) and a single point at (9,1). It saves the picture into a temp folder, reads it back, and checks that pixel (10,5) is red. The file existing at all shows the one-point figure no longer stops the save. A second save into a folder that doesn't exist must throw.